When the bridge reconnects to the application server with new values, it replaces its WCF channel without shutting down the old one, so stale channels and their server sessions linger. Disposing the bridge can also throw if closing a healthy-looking channel fails. Reconnecting and disposing should release the old channel cleanly and never throw from Dispose.

Right now the method that stores g_valueA and g_valueB builds a new ServiceWrapper channel and assigns it to this.com. It never touches the previous channel, so that channel is simply dropped and stays open until it times out. I want to release it first. I'll use Abort rather than Close, because the old session may already be lost, and Close on a faulted or dead channel throws or blocks. A login is needed afterwards anyway. This only applies when com is not null, so the first connection still works.

Dispose already aborts a channel that is Faulted and closes any other. But Close can still fail on a channel that looks healthy, with a CommunicationException or a TimeoutException. Either would escape Dispose. I'll catch those two and abort in that case, and let anything else propagate.

Tests should cover three cases: reconnecting twice leaves the first channel Closed or aborted; Dispose with a throwing Close doesn't throw; and a first connect with a null com works.